The Money Machine can only be launched from the classic real-time stock race window. The next-gen race offers the same surface the Money Machine relies on, yet it cannot hand itself over. Launching should work from any race that offers that surface, not just the classic form.

Today the GuiEnvironment hook LaunchMoneyMachineFromRace is typed Action<RealTimeStockRaceForm>, so `LaunchMoneyMachineFromRace` here takes the concrete classic form. Any other race type cannot be passed in. The fix is to depend on the race abstraction instead. The classic form gains a partial implementing IMoneyMachineRace. It returns null for ThemeName and AccentColor, exposes Replaying from its historical replay flag, forwards CheckRacePositionFunction, and adds missing columns in AlsoFetch. A wrapper or a second overload would duplicate the launch logic, so retyping the parameter is simpler.

The method body must not touch members outside the interface. Anything classic-only it uses now will fail to compile, and those uses probably need to move to interface members. The delegate in GuiEnvironment changes in step, and whoever assigns it should still bind. A test should check that calling AlsoFetch twice with the same column adds it only once, and that Replaying reflects replay mode.